Pool threads are supposed to run in the multithreaded COM apartment, but the apartment state is only set from inside the thread once it is already running, where .NET probably rejects or ignores it. Work items can end up in the wrong apartment. Separately, the dispatcher that schedules queued asynchronous work should be able to use this pool directly, including asking for the pool that runs under its own principal.

Today `ThreadMain` calls `Thread.CurrentThread.SetApartmentState(ApartmentState.MTA)` as one of the first things the pool thread does. The nearby comment says the apartment must be fixed before any COM work. But the runtime generally only allows setting the apartment state before `Start`, so a call from inside the running thread probably fails or has no effect. The fix is to call `SetApartmentState` on `mThread` in the `ThreadPoolThread` constructor, right after the `Thread` object is created and before it is started, and to delete the call from `ThreadMain`. I am keeping the comment with the call. A test should queue a work item and assert that `Thread.CurrentThread.GetApartmentState()` reports MTA inside the callback.

The second need is that `ThreadPoolMgr` should implement the pool interface that `QueuedAsyncWorkDispatcher` schedules on. `QueueUserWorkItem(WaitCallback)` already exists. The new requirement is `Unsecured`, the pool whose threads run under the pool's own principal rather than the caller's. Pool threads here are not tied to any caller's principal, and the default full-authority context describes them as running under the process identity. So returning `this` is the right answer, and no wrapper pool is needed. A test can check that `Unsecured` is the same instance as the pool and that the pool works through the interface.